The example host's public constant for how long the engine runs after each key press or click is named as if it counts frames, but its value of 0.2 reads as a time span. The name should say what the number means, so callers and tests don't misread it.

Host passes its public constant KeyFrames (0.2f) to Engine.Run in three places: at the end of Start, after a "click" command, and after each Key press. A fractional 0.2 cannot be a frame count. It is probably a span of seconds that the engine simulates so that each input settles before the next one. I still need to check how Engine.Run reads its argument to be sure it takes seconds. Changing the value into a real frame count would alter timing and could break tests that expect certain states after a key. Renaming the constant to KeySeconds fixes the misleading name and leaves the behaviour the same.

The constant is public, so every other reference has to move to the new name. That probably includes test code that uses it to reason about elapsed time. Because it is a const, its value is inlined at compile time, so anything that uses it must be rebuilt. No new test is needed. The existing tests should pass unchanged, which shows the timing has not moved.